The save/load serialization methods across the game's data classes carry an opaque numeric suffix, as in Save5792, Load5792 and LoadSteward5792. The name says nothing about what the method does, so anyone reading or extending the save code has to open each method to learn it writes or reads the binary save stream. The doc comments that tie loaders to their savers repeat the same meaningless name. These methods should have descriptive names that say they serialize to and from the stream. Readers should be able to follow the save path without guessing. Save format and behaviour must stay the same.

In QuestData today, Save5792 writes the completed count and entries, then the current count and entries, and writes a zero count when a list is null or empty. The static Load5792 reads in the same order. It builds listCompleted only when the count is positive, and it always creates listCurrent. The nested Current and Finished classes each have an instance Save5792 and a static Load5792. Their Save5792 writes qID and, when qID is nonzero, more fields. Their Load5792 just calls the protected constructor, which reads the fields back. The name appears in the method declarations, in the calls between outer and nested types, and in doc comments that say "reads in the order Save5792 writes".

Nothing is broken at runtime. The problem is that "5792" carries no meaning, and the same name is used in many classes: NativeAbility, PersonalityData, WeatherData, AccessoryData, HistoryData, StewardData, CompanyStriker and more. I'm renaming them to SaveToStream and LoadFromStream, because that says what they do: write to and read from the SaveManager stream. StewardData's LoadSteward5792 becomes LoadStewardFromStream so it stays separate from the base loader. I'm keeping the same instance-save and static-load shape instead of moving to an interface or a constructor-only load. Changing that shape would touch every caller and risk changing the read order, and in this format a changed read order corrupts everything read after it.

Because this is only a rename, every reference must move together. That includes the base-class virtual, since StewardData overrides it with override bool and calls base, plus every caller that chains into nested types, such as the league and striker-family loaders in CompanyStriker. It also includes whatever top-level save routine calls these methods, which I still need to find in SaveManager or wherever the root save lives. The comments must be updated as well, so the "mirrors the writer" notes keep pointing at real methods. Anything that looks methods up by name through reflection would break silently, so I should search for the string "5792" across the project, not only for identifiers.

The byte layout does not change. The same writes happen in the same order with the same widths. That includes the zero-count cases, and Current and Finished with qID of zero writing only the id. Existing save files should therefore still load.

A test should round-trip a QuestData through SaveToStream and LoadFromStream. It should cover three cases: empty lists, entries where qID is zero, and populated entries. It should check that both lists come back equal, that listCurrent is non-null even when the count is zero, and that the bytes written match what the old code produced for the same object. Success is measured by the build compiling and existing saves still loading.